When the data import/export wizard is run with default settings, it does not move through the steps on its own. The entity selection step should complete directly from its provider, and every other step should fetch its page's result. That way a default import or export finishes without user interaction.

The wizard keeps a `defaultStep` index, and `DefaultResponse` handles a step's result, fed by `OnGetInfo`. What is missing is one place that starts the default work for the current step. A value of 0 should mean no default run is in progress, so the routine returns right away. Step 2, entity selection, does not need its page, because the provider can fill it in. For that step I call `DefaultResponse(null)` directly, which means `DefaultResponse` has to accept a null for step 2. That still needs checking. For every other step I go through `wizardManager`: `GetCurrentStep(defaultStep)` and then `Request(defaultStep)`. The page then answers asynchronously through `OnGetInfo`.

I chose a separate routine rather than putting this logic in each caller. That way both the initial kick-off and each `DefaultResponse` that moves `defaultStep` forward can reuse it. The callers and the code that advances `defaultStep` still need wiring. A test should pin down three things: 0 does nothing, 2 never issues a page request, and other steps request exactly the current step.